In the appointments common repository, the lookups of an appointment status value and an appointment type value depend on `.Map()` extension calls made on the fetched business objects. Copying the entity's schedule type onto an appointment also assumes both sides share one enum type. Both need to keep working now that the domain types and the business-object types are separate, so that appointments still read and update correctly.

Right now `GetAppointmentStatusValue` and `GetAppointmentTypeValue` fetch a `ListAppointmentStatus` or `ListAppointmentType` through its factory and call `.Map()` on the result. `UpdateAppointmentFromEntity` assigns `entity.ScheduleType` straight to `appt.ScheduleType`. That direct assignment only compiles while the entity and the `Appointment` business object use the same enum. The two layers are probably being split apart, so these implicit couplings have to become explicit. I'll call the static `CommonMapper.Map(...)` with the factory result. That makes the mapping an explicit layer-boundary call rather than an extension found through namespace imports, which is probably being dropped or moved. For the schedule type I'll convert with `Map<AppointmentBase.ScheduleTypes>()`. I'll check that `CommonMapper` has overloads for both list types, and that the enum mapping goes by name or value consistently.

Edge cases: `FindObject` can return null for an unknown id, so the mapper has to handle null the way the old `.Map()` did. Every schedule type member must also have a counterpart in `AppointmentBase.ScheduleTypes`. A test should cover each schedule type value round-tripping through `UpdateAppointmentFromEntity`, and status and type lookups for both known and unknown ids.